The birthday page's bulk greeting sends each client's mobile number to the SMS gateway exactly as it is stored, with spaces and other separators and with any leading +39 left in. The single-client send from the client account form cleans the number first. Even there the prefix is not fully removed, because a stray "9" stays at the front. Greetings sent from the birthday list can therefore go out badly formatted. The birthday page should send bare digits with no separators and no Italian country prefix, in the same form the client form sends.

Today the `LoadPanel` birthday page loops over `clients`. For each one it builds a `ClientRecord`, takes the first value from `descrizione1` (falling back to `descrizione`) and passes `c.cellulare` straight into `SetThirdValue`. Stored values like "333 123 4567" or "+39 347 987 6543" therefore reach `frmSms` raw. `ClientAccountForm` already strips spaces, "/", "-", "." and "#" and then removes a leading "+39". Its `Mid(cellulareFormattato, 3)` is off by one, though. `Mid` is 1-based, so starting at position 3 keeps the "9" and turns "+393479876543" into "93479876543". The start position has to be 4, and it appears twice in that form, once in each send path.

I want the birthday page to produce the same shape as the fixed client form. I'll do the same replace chain and the same `StartsWith("+39")` / `Mid(cell, 4)` step inline in the loop, with a short comment saying it matches the client form's send path. A shared helper would be tidier, and the duplication in `ClientAccountForm` suggests one. I'm keeping it inline for now because the client form's code stays as it is apart from the index fix. A combined helper can come later.

On edge cases, `cellulare` may be Nothing. In `LoadPanel` I concatenate `String.Empty` before the replaces so a missing number gives an empty string and no exception. The client form calls `.Replace` on `cellulare` directly. I'm not changing that, but it probably deserves a separate look. Numbers without a prefix, like "333 123 4567", pass through apart from losing their separators. I'm only handling the "+39" form. Other ways of writing the international prefix aren't covered, and I won't claim they are.

The test should drive the real flow. It saves two clients with birthdays today, one spaced and one "+39"-prefixed, and stores marketing credentials. Then it points `WebRequest.DefaultWebProxy` at a local `HttpListener` on a free port and runs `page.Execute()`. It clicks the page's button, and a `DialogCloser` fills `MarketingMessageForm` and triggers `cmdSend_Click`. After URL-decoding the captured body, it asserts that fields end in ";insert 3331234567" and ";insert 3479876543". The second value rules out both the raw form and the off-by-one "9".